The Studio window's helpers for loading an image file and picking a capture target, and its display-affinity constant, have names that do not follow the project's naming conventions. Every call site should use the agreed names so the code reads consistently and builds against the renamed helpers.

Today the image-replacement and add-layer paths call LoadStudioImageAsync on a picked StorageFile, and the capture paths call PickDesktopAsync. Those capture paths include primary and secondary desktop, window, display, screenshot region and desktop source kinds, and each returns a GraphicsCaptureItem or null. The capture-affinity restore loop compares against WDA_EXCLUDEFROMCAPTURE. The helpers and the constant are being renamed to LoadImageAsync, PickWindowAsync and WdaExcludeFromCapture. Their definitions probably change elsewhere, so every partial of StudioWindow that refers to the old names has to follow or the build breaks.

This is a pure rename, so I keep each call's arguments, null checks, epoch and workspace guards, using/try disposal and ProtectOwnCaptureWindows ordering exactly as they are. I leave no forwarding alias behind, because keeping two names would bring back the inconsistency. I still need a project-wide search for any leftover reference to the old names, including ones outside these partials. There is no behaviour change to test. A clean build, plus the existing image and capture source flows still working, is the check.